Several play tests pin the exact product name in logged identifiers. They expect the score board to be "jellycube_rank", so they break as soon as the app is rebranded or its identifiers are configured differently. The checks should accept any identifier that ends in "_rank", while still requiring a score of 1 and the end of the line.

The full 120-level run also re-checks the game-finished panels, which a dedicated finished-panels test now covers. That run should only confirm that every level clears.

The level-2 test should also confirm that the level panel shows the earned "half star" rating.

Right now the level-1 retry test asserts the literal line "HEGameKit.ReportScore 1 jellycube_rank". That ties the test to one brand name. The sibling panel tests are moving away from literal names too. They match payment ids with a \w+ prefix and build the app identifier from AppConfig.AppIdentifier. I'll switch this check to Assert.Matches with "HEGameKit.ReportScore 1 \\w+_rank\n". Keeping the score value and the trailing newline stops the pattern from also accepting a longer score or extra text. I'll leave the ReportAchievement and level_clear assertions as they are, because they contain no product name.

In the 120-level run, after level 120 the script currently adds a "look" where ButtonNext would go. It then taps ButtonCancel twice with looks in between, and asserts GameFinishedUI, then GameFinishedShareUI with "You cleared every level!", then CongratulationUI without ButtonNext. The finished-panels test in the panel tests now starts from Prefs(119) and exercises share, Fa, Twitter and cancel with its own looks, so these assertions are duplicated here. I'll make the loop add ButtonNext only when level is below 120. I'll drop the trailing cancel-and-look steps and the looks-based asserts. The loop over all 120 level_clear events stays. The cancel-on-prompt branch earlier in the loop stays untouched, so the script's pacing per level is unchanged apart from the last iteration.

For the level-2 escape test, I'll add an assertion that the first look contains the LevelUI panel showing "half star". That pins down that the level panel reflects the rating after the clear, and it sits next to the existing check on the player's position. The exact panel text format should match what the look command prints. I'll probably want to confirm it against a real run, since a wrong prefix would fail the assert.